When the ranking info comes back without a list of entries, the ranking screen throws a null reference error instead of showing. It should still open, with the top slots empty and no lower-rank entries, so an empty ranking does not break the screen.

Right now the ranking refresh walks `_rankList` and, for each top slot, calls `info.list.Find` to get the entry whose `rank` is `i + 1`. An existing comment says this assumes the list is present whenever the ranking exists. After that, a second loop runs over `info.list.Count` to build the `HotfixCurrencyLoopBaseInfo` entries for ranks below the top slots. If `info` is present but `list` is null, the first `Find` call throws, so neither part of the screen gets filled. That case probably comes from a ranking that has no entries yet, and those should simply show as empty.

I'll guard both places where `info.list` is read instead of adding an early return. That keeps the existing path through the `rankInfo == null` branch for each top slot, whatever that branch does to clear it. It also means the scroll list is still built, just with nothing in it. For `Find` I'll use a null-conditional call. For the loop I'll put the null test into the loop condition. A test should cover `info.list == null` and check that the refresh runs with no exception and an empty lower list. It should also cover an empty but non-null list, to confirm the result is the same.